When a sub-HO or family-dealer login's branch list is completely filled, with no blank entry at the end, the branch filter is left with an unclosed parenthesis. The register query then fails instead of listing that login's branches. Those logins should get the same correct branch filter as logins whose list ends in a blank. The error handler also needs to report the line number reliably when the stack trace holds more than one frame, so the reported failure is readable.

The branch-filter loops add one `BRANCHID IN ('…')` term per entry of `gaSubbranchho` and join the terms with OR. The group is closed only when the next entry is blank, and the loop then breaks. For the final array slot, where `lnJloop + 1 <= Length - 1` is false, nothing is added. So a fully used array leaves the group open, which is probably opened earlier in the method, and the SQL is malformed. The loop for family dealer individual logins has the same shape and the same gap. I'll add an else branch in both places that appends " ) " when the current entry is the last one. This mirrors the blank-entry case and leaves the OR joining untouched. I'll also update the comment so it states that the last entry closes the group too. The report query that filters on `chobranchcode` through `psubhoN` placeholders has the same pattern, so it needs the same fix.

In the catch block, `intline` is computed by converting everything after the first ":line " in the stack trace. Any text that follows, such as further frames, makes `Convert.ToInt32` throw inside the handler itself. Reading just the captured digits with `:line (\d+)` avoids that, and the existing `IsMatch`/`Index` guards still leave 0 when there is no line information.

Tests should cover a sub-HO login whose `gaSubbranchho` has no blank entry, for example { "B1", "B2" }. That login should return only rows from its listed branches. A plain branch login should still see only its own branch.